In ActualizarBotones, the local flag that records whether the current recipe has enough materials is named with a misspelling, materialesSufciencias. This makes the button-visibility logic harder to read and search. It should read as "materiales suficientes", and the behaviour must stay exactly as it is.

ActualizarBotones stores recetaActual.MaterialesSuficientes() in a local called materialesSufciencias, with redundant parentheses around the call. That local is used in two branches. One shows the lock (goCandado) when the recipe is special, or when materials are insufficient and recetaActual.unico is set. The other shows goFabricar when there are enough materials. The misspelled name does not match the method it mirrors, so a reader has to stop and work out what it means, and a search for "Suficientes" misses it.

I'm renaming it to materialesSuficientes to match the method and dropping the extra parentheses. The variable is local to this method, so only the declaration and its two uses change, and nothing outside needs touching. The order of the conditions, the negation in the unico branch and every SetActive call stay the same, so the buttons behave as before. A test, if one is wanted, only needs to check that the right button shows in each branch: already fabricating, special or unique without materials, and enough materials.